In the custom command form, the blocks that save the ListView back into the command XML file and load commands for the selected major use the confusing local names `doc2` and `blog`. `blog` holds the selected major from `comboBox_Major`, and nothing about it has to do with blogs. These names make the code harder to read and review, especially next to the Chinese comments that describe the intent. Rename these locals so each name says what it holds. Behaviour must not change: the same file is loaded, the same nodes are updated, and the same file is saved.

Today the save block in the form creates an `XmlDocument` called `doc2`. It turns off its resolver, loads `customCommandXMLWholePath`, and gets every "Major" element. It casts `comboBox_Major.SelectedItem` to a `ComboBoxItem` called `blog`. For the major whose `name` attribute matches `blog.Content`, it writes each ListView abbreviation into that major's "Command" nodes. If the selection is "全专业", it writes across all "Command" nodes in the document. Then it saves the file. The load block further down already calls its document `doc`, but it also uses `blog` for the selected combo box item.

The trouble is only in the names. `blog` says nothing about holding the selected major, and `doc2` suggests a second document that doesn't exist. The save block lives in its own brace scope, and nothing else there is called `doc`. Because of that, `doc2` probably exists only because of an old naming clash, and the scope already takes care of that.

I'll rename `doc2` to `doc` within the save block. That makes it match the load block, which already reads the same file into a `doc`. I'll rename `blog` to `majorItem` in both places. I thought about pulling the shared load and match logic into a helper, since the two blocks look alike. But that changes structure, and what I want here is a pure rename that I can check by eye. I'll keep the existing comments as they are, because they still describe the code correctly.

I need to be careful with scoping. The save block is wrapped in braces, so a local `doc` there cannot clash with a `doc` in another method. I should still check that nothing earlier in the same method declares `doc` in an enclosing scope, because that would cause a compile error in C#. Every use of `doc2` and `blog` has to be replaced, including the `GetElementsByTagName("Command")` call in the "全专业" branch and the final `Save`. The null risk stays the same: if `SelectedItem` is not a `ComboBoxItem`, `majorItem.Content` will throw exactly as `blog.Content` did, and I'm not changing that in a rename.

No tests or other files need changes, because these are locals. The way to check is to build, then confirm that saving and reloading a single major, and "全专业", still writes and reads the same abbreviations in the XML file as before. That shows the rename left behaviour unchanged.